In the validation loop that walks the X12 file and builds the 997, the local variable holding the current raw segment text is named `dw`. The name says nothing about what it holds. Anyone reading the envelope dispatch (ISA, GS, ST, SE, GE, IEA), or the places that fetch the next segment and build a Segment from it, has to trace back to find out that it is the unparsed segment string from the reader. Please give it a descriptive name so this loop is easier to follow and maintain. Behaviour must stay exactly the same.

The loop keeps one string local, `dw`. It is first set from `x12Reader.ISALoop.ISASegment` and later reassigned from `x12Reader.GetNextSegment()` in two places: the path that reads the next segment after a match, and the error path that raises an AK3 for an unexpected segment and skips ahead. Each time, that string is handed to the `Segment` constructor along with the element and composite separators. It is also inspected directly in the envelope block. When `haveNewSegment` is set and its length is at least 3, its lowercase prefix is compared against "isa", "gs", "st" (excluding "stc"), "se", "ge" and "iea" to write the matching 997 envelope segments and set `currentRule`.

The problem is only readability. `dw` is an unclear name and gives no hint that it holds the raw, unparsed segment text as opposed to the parsed `segment` object. Because the loop uses both side by side, a reader can easily confuse the two. A name that contrasts with `segment` helps most, so I'm choosing `rawSegment`.

I could drop the string local entirely and read `segment.X12` in the envelope checks, since the logging already uses that property. But I can't confirm from here that `X12` returns exactly the string passed to the constructor, with no trimming or normalisation. Changing which value feeds the prefix comparisons could shift which branch fires. A plain rename keeps every comparison and every constructor argument identical, which is what the request asks for.

Edge cases need attention only to make sure nothing moves. The `Length >= 3` guard has to stay around all the `Substring` calls. The "stc" exclusion on the ST branch has to keep both of its prefix checks. In the two `GetNextSegment` paths, the reassignment must still happen before the `x12Reader.EOF` check, with the `Segment` built only in the non-EOF branch. I'm also keeping the existing comment about the `Length >= 3` guard as it is, since it still describes the code accurately.

The scope is every occurrence of `dw` inside this method: the declaration, the length check, the seven prefix tests, the two reassignments and the three constructor calls. I don't expect a compile conflict from a field or another local already called `rawSegment` in scope, but the compiler will catch one if it exists. Nothing outside this method should refer to the local. The other identifiers in the hunks have spelling quirks (`ElementSeperator`, `processingEvelopes`), but they belong to other members or wider state, and I'm leaving them alone to keep this change small.

Since behaviour must not change, a test should run a known X12 interchange with ISA, GS, ST, an STC segment, SE, GE and IEA, plus at least one unexpected segment to hit the AK3 error path. It should then check that the generated 997 and the validation log are byte-for-byte the same as before. A file that ends right after a matched segment, and one that ends on the error path, would also confirm that both EOF log messages still appear.